When a car stops behind another stopped car on a road running left or right, it picks a stop point on the wrong side of the car ahead. It should stop short of that car, the same way it already does on up-going roads.

In CarController, when a car has to stop behind a car that is already stopped, trafficLightStopPoint is built from frontCarStopPoint, moved along x by 40f plus frontCarLength. For RoadDirection.LEFT the code subtracts that gap, and for RIGTH it adds it. A car heading left moves toward negative x, so the car behind it sits at larger x. Subtracting puts the stop point ahead of the front car, past it rather than short of it. RIGTH has the mirror-image error. The fix is to swap the signs: add the gap for LEFT and subtract it for RIGTH. The y and z components stay as they are. The other direction cases probably need a look for the same mistake.

The existing "car stopped by point holds the car behind" test should become a theory that covers UP, DOWN, LEFT and RIGTH with matching headings, with the road, the cars and the stop point rotated together. Its position checks should then project onto each car's forward vector instead of reading z, so they hold for every direction. It should confirm that both cars end up STANDING, with the follower stopped 44.6 short of the lead's stop point.